The code that rebuilds a gauge from a saved GaugePeldaria object still creates its digital, linear and sliding-scale gauges under the old class names, which no longer match the gauge classes. It should create each of those three kinds under its current class name, so the project builds and restored gauges have the expected types.

Today the switch on ObjGauge._jaugeType creates a Digital_KiGauge for 0, a Linear_KiGauge for 1 and a SlidingScale_KiGauge for 3, then copies style and orientation settings onto it. The gauge classes are declared as Digital_DalsaTia, Linear_DalsaTia and SlidingScale_DalsaTia, and the settings form now holds and type-tests gauges under those names too. I could rename the classes back instead, but that would undo the form's choice, so I am aligning this file with the class names. Only the type of each local and its constructor change. The local names and the parameter copying stay as they are, and the circular case keeps Circular_KiGauge.

The sliding-scale case still casts _orientationJauge to Module_KiGauges.Orientations. That stays valid because SlidingScale_DalsaTia.Orientation is declared with that enum. A test should build a gauge for _jaugeType 0, 1 and 3 and check the runtime type of each. Feeding each result back into the form's type checks should give the same _jaugeType back.